The margin and image-width calculation in the album configuration handles saddle-stitched albums wrongly. Their left margin should always equal the right margin. The double-page width rule should follow the album type's own notion of a double book, not just "Book with Spread binding". Without this, printed layouts come out wrong.

Today the code reads left, right, top and bottom from the text controls, converting from inches when needed. It then computes imageWidth as PageWidth minus twice (left + right), but only when SelectedProductType is Book and GetSelectedBindingMethod() returns Spread. Otherwise it subtracts left and right once. The check for a double-page layout is written inline and only knows about one case. Saddle stitch gets no special handling at all, so a user-entered left margin that differs from the right produces an asymmetric page even though saddle-stitched sheets are folded down the middle.

I want to lean on properties of m_albumtype, IsSaddleStitch and IsDoubleBook, rather than repeat product/binding comparisons here. I should check that those properties exist. I also need to confirm that IsDoubleBook still covers the Book/Spread case. For saddle stitch I set left = right before the width is computed, so the forced value feeds into imageWidth. It probably also needs to reach wherever left is stored afterwards, which I should verify. A test should pin down three things. First, a saddle-stitch album ends up with a left margin equal to the right margin, whatever was typed. Second, a Book/Spread album still gets the doubled subtraction. Third, an ordinary album subtracts the margins once.